Summing reports has to add count dictionaries such as event counts and job times per core, including keys that appear in only one report. A key present in only one report must keep its count in the total instead of being lost or causing an error.

DictionaryHelpers already has a summing routine that builds and returns a sum, but it is probably tied to one value type or one report field. I want a general add of two dictionaries that works for any numeric value type through INumber<TValue>, so long counts and other numeric maps share one path. My plan is to copy left into a new Dictionary, which leaves the caller's dictionary unmutated. For each pair in right, I seed a missing key with TValue.Zero and then add the value. Keys that only left has keep their values, and keys that only right has come through as-is. One catch is that the copy uses the default key comparer, not the left dictionary's own.

Whether SumReports and the JobTimes summation already call a helper like this, or need to be switched over to it, still needs a look. The test should sum two reports with disjoint and overlapping keys. It should check that EventCounts gives 1010 → 5 and 2001 → 1. It should also check that JobTimes gathers 7 under key 5 across the core groups 2 and 4.